When a user edits the count or the unit on a physical-description entry and then cancels, those edits survive instead of reverting. The other fields revert correctly. Cancel should restore the count and unit as well, and the unit labels should stay consistent with the restored count.

CancelEdit restores fields from m_BackupModel through the property setters, so each changed field raises its notifications. It restores EAN, AdresseUrl, IdFormatFichier and the following fields, but it skips Nombre and IdUnite. The comment even says so. An edited count or unit therefore outlives a cancel, which breaks the edit/cancel contract. The fix is to restore both values from the backup, cast to NombreUnite, since Nombre and Unite live on that type. They should also go through the setters rather than the backing fields, so bindings refresh.

Order matters. The count goes first and the unit second, so that whatever the IdUnite setter computes for the unit labels, probably singular or plural, sees the restored count. I should check that m_BackupModel is always a NombreUnite here, or the cast throws. A test should edit both the count and the unit, cancel, and check that both values and the displayed unit label match the backup.